The lineup-player cell looks up a player's projection through a nested player object and assumes it always receives a projections list. It is moving to legacy projection data, which carries a flat player id. Matching should work on that data and not crash when no list is passed.

Right now UpdateWithLineupPlayer takes a List<IProjection> and filters it with arg.player.id compared against lineupPlayer.player_id as a string. It assumes every projection has a populated player object and that projectionsList is never null. The callers are LBListFragment, LineupPlayerListAdapter.Projections and the home fragment. They are all moving to ILegacyProjection. The LBListFragment helper that converted legacy data back into Projection by reshaping JSON is also going away. So this cell has to accept the same type and match on its flat player_id field.

I'm changing the parameter type instead of converting at the call site, because that conversion is exactly the step being removed. I also treat a null list as empty. Otherwise an adapter whose Projections field was never set would throw, when it should simply show no projection. A test should check that a matching player_id string finds the projection, that a mismatch finds nothing, and that a null list leaves the cell without throwing. The remaining IProjection uses in other files still need a look.